Loading tutorial definitions a second time appends every entry again, so the tutorial list fills up with duplicate steps and never takes in updated versions. A later load should update the steps that are already loaded, matched by id, and add only the steps that are new.

Today the successful-load path in TutorialDataManager calls tutorials.AddRange on the incoming Entries. Nothing checks whether a step with the same id is already in the list, so each reload repeats every step, and anything that looks a step up by id probably finds the stale copy first. The collection and rarity managers have the same append-only problem and are getting the same fix: replace when the key matches, otherwise add.

For tutorials I match on id with FindIndex and assign the new definition at that index. Removing and re-adding would push updated steps to the end. Keeping the slot is likely to matter if anything depends on list order, but that still needs a look. New ids are appended as before. The timestamp and the TutorialsDataLoaded flag are set as before. If a single batch contains two entries with the same id, the second one replaces the first. Steps that are missing from a later load are kept, not pruned. A test should load the definitions twice, with one changed step and one new step, and check three things: the count, that the changed step's content is updated, and that its position has not moved.